The multiplayer test class has planning-job codes in its names. Its summary says "Jobs F1-F5", and every test method starts with a prefix such as F1_ or F5_. Other test classes and a GUI helper comment carry the same kind of tag ("G1", "C1-C5", "B1", "issue 11"). These codes mean nothing to someone reading the code or a test report, and they are already out of date, since two tests share F5. The names and summaries should describe only the behaviour, with no tracking references.

In the multiplayer test class, the summary begins with "Jobs F1-F5:". Each [Fact] method name starts with a job code: F1_CreateRoomJoinsARandomOpenRoom, F2_RoomListSortedByDifficultyJoinAndExit, F3_FreeFlight..., F4_Chat..., and two methods begin with F5_. The text after each prefix already describes what the test checks. The prefix only ties the test to a work breakdown that a reader cannot see, and the duplicate F5 shows the numbering no longer matches the tests one to one.

My fix is to drop the prefixes and keep the descriptive part of each name as it is. I also take "Jobs F1-F5:" out of the summary and capitalise the first word that follows. I considered renumbering the tests or moving the codes into a trait or attribute, but that would keep the tracking scheme alive, and the aim is to remove it. Removing F5_ from both methods still leaves two distinct names, CartridgeStateAndScoresSyncedToAJoiningPlayer and ScoresAreAddedOrReplacedByTheMasterAndReachEveryPlayer, so nothing collides. The test bodies stay the same.

The same cleanup belongs in the WebBridge, Settings and Localization test summaries and in the GUI helpers summary that mentions "issue 11". I should search the rest of the project for other job or issue tags, for example in test method names or in any filter, script or CI configuration that picks tests by prefix. Such a filter would probably break once the prefixes are gone. This is a rename only, so no new test is needed. Running the suite afterwards should show the same number of tests passing, now listed under the new names.